Three things in the Sybetec entity class misbehave. Reading a serialized entity mishandles the CurrentRole field, so the role id is not loaded correctly. Two entities with identical password bytes compare as different. A property comparison on Name throws when the persisted value is null. Deserialization and equality should give correct results in all three cases.

In the XML read loop, when the field name is "CurrentRole", the code calls Convert.ToInt64 on reader.Value while the reader is still on the element node. That node's value is empty, so the conversion is wrong. The reader should first advance to the text node, convert that, and then advance once more so the loop carries on from a consistent position. The other field branches probably handle positioning themselves, but I need to check that the trailing Read lines up with how the loop moves to the next field.

In the equality method, Password is a Byte[], and Byte[].Equals only checks reference identity. Two separately loaded entities therefore never match. I'll add a small private element-by-element comparison that returns false on a length mismatch. Both sides are already null-checked before it is called. A helper keeps this local instead of pulling in a LINQ dependency.

The Name case calls .Equals on the result of GetPersistenceValue, which throws when that result is null. Object.Equals handles null on either side.

Tests should cover three things. A round trip should preserve CurrentRoleId. Equal password arrays should compare equal, and arrays that differ in length or content should not. A null persisted Name should produce false or true as appropriate instead of an exception.